In the out-of-coins screen, several fields and locals have placeholder names. These are `imgBtn1`, its label field `imgBtn1Text`, and the shared text helper `textTool1`. None of them says what it holds. Anyone reading the setup or teardown code has to trace each one back to its creation to learn that one is the treasure image that opens the shop and the other is the action font used for every label. The names should say what each thing is, so the screen is easier to read and maintain. Behaviour, layout and event wiring must stay exactly as they are.

This screen builds its UI in one setup method and tears it down in a later one. In setup, a local `UIText` called `textTool1` is built from the "action_font" assets. It is then used to create every label: the play label, the shop button label, the window title and the window message. Further down, a button called `imgBtn1` is created from "treasure.png" in the tutorial toolkit. It is scaled, positioned relative to `rightPlaneWidth`, and subscribed to `HandleShopButtononTouchUp`. The existing comment states its purpose: the treasure image opens the shop like the shop button does. Teardown unsubscribes that handler, destroys the button, and destroys `imgBtn1Text` if that field is not null.

There is no functional fault here. The problem is naming. `imgBtn1` and `textTool1` are numbered placeholders. The "1" suggests there are siblings, and there are none. The other members already read well: `playButton`, `shopButton`, `shopButtonText`, `windowTitleLabelText`. So the treasure button and the font helper stand out as the only unclear names in the class.

I'll rename `imgBtn1` to `treasureButton` and `imgBtn1Text` to `treasureButtonText`. That matches the existing pattern of `shopButton` and `shopButtonText`. I'll rename the local `textTool1` to `actionFont`, because it wraps the "action_font" texture and that is what it is at every call site. I considered a name based on purpose, such as "shopImageButton", since the button routes to the shop. But the asset is the treasure image, and the handler name already says where the touch goes. Naming the button after what the player sees keeps it apart from `shopButton`, which is the real shop button. I'm also leaving `HandleShopButtononTouchUp` alone, even though its casing is odd. Both buttons share it, and renaming it would widen the change beyond the placeholders.

This is a pure rename, so every reference has to move together. For the font, that means all four `addTextInstance` calls. For the button, that means the create, touch-offset, scale, position and subscribe calls in setup, and the unsubscribe and destroy in teardown. The `+=` and `-=` must still point at the same field, or the handler would leak or the unsubscribe would target the wrong object. `treasureButtonText` keeps its null guard. I can't see it being assigned anywhere in setup, so the guard still matters and should stay. Because these are private fields and a method-local variable, nothing outside the class should depend on the old names. Still, I want to search the project for `imgBtn1` in case a scene, serialized data or reflection refers to it by string. Since the fields are private and not marked serialized, that probably isn't the case.

No numbers, asset names, localization keys or positioning expressions change. The scale factor 0.55, the touch offsets of 30, and the `Screen.height * 0.40f` offset all stay the same. The layout and the touch behaviour should be identical.

No new unit behaviour needs pinning down. The compiler catches any reference I miss. For a quick manual check, I'll open the out-of-coins screen and confirm three things: the treasure image appears where it did before, tapping it opens the shop, and leaving the screen destroys it without errors or a lingering handler. Checking that the labels render with the action font confirms the local rename didn't disturb text creation.